Network discovery of peripherals on Android is unreliable. When several devices advertise the service, most of them never show up, because only one gets resolved. A short timeout can stop discovery before it has started, which throws or leaves discovery running. When there is nothing to scan, both the one-shot scan and the listener-based scan can fail instead of finishing empty. A listener that is detached mid-scan can also crash the resolve path. I want every advertised device resolved and reported. Scans should always complete, and listeners should always get their finish notification, even when the scan is empty.

Right now the `DiscoveryListener` class does two jobs. It is the discovery callback passed to `DiscoverServices`, and `OnServiceFound` also passes `this` to `ResolveService`. Android's NsdManager tracks listener objects and refuses one that is already registered, or that is still busy with another resolve. Once a second service turns up while the first is still resolving, or simply because the object is already the active discovery listener, the resolve calls fail. That explains why only a fraction of the devices ever appear. I want a fresh resolve callback for each found service. The smallest way to do that is a small nested `Java.Lang.Object` that implements `IResolveListener` and forwards `OnServiceResolved` and `OnResolveFailed` back to its owning `DiscoveryListener`. That way the existing resolve handling stays where it is. The class summary has to change too, since it currently claims the object is both callbacks.

Next is the ordering inside the discovery method. The timeout token comes from `new CancellationTokenSource(timeout)`, and its `Register` callback is attached before the deferred action that calls `DiscoverServices`. If the timeout is short, or that action is slow to run, the callback can fire first. It then calls `StopServiceDiscovery` on a listener that was never registered, which Android rejects, and it completes the task. The pending action then starts a discovery that nothing will ever stop. I'll move the registration inside that action, right after `DiscoverServices`. If the token has already expired at that point, `Register` runs the callback synchronously, so stop always follows start and the task still completes. The devices list is still created before discovery starts, so resolve callbacks always have a list to add to.

Then the empty case. Both public scan methods build their work through `GetIpResolverTasks` and then pass the result to `Task.Factory.ContinueWhenAll`. That method rejects an empty array, so a scan with zero resolver tasks throws instead of completing. For the task-returning scan I'll return an already-completed task that holds a copy of `devices`. For the listener-based scan I'll call `OnDiscoveryStart` as today, then `OnDiscoveryFinish`, then return, so callers always see matched start and finish calls.

Last, `OnServiceResolved` checks the `listener` field and then captures it inside a lambda that runs later on the UI thread. If the field is cleared in between, that lambda dereferences null. I'll copy the field into a local once and use the local in both places. The listener-based path calls `GetIpResolverTasks` with a null device list. If the listener goes away in that mode, the fallback `devices.Add` would throw, so the else branch also needs a null check on `devices`.

I also considered reusing one shared resolve listener and queueing the resolves. That would be more code and slower than one object per resolve, and it would not fix the discovery/resolve overlap any better. I don't know exactly which thread or scheduler runs the deferred start action. It probably doesn't matter, because the new order holds either way. The `IResolveListener` interface stays on `DiscoveryListener`, and its methods now serve as the targets the forwarder calls.

Tests should cover these cases. Several services found back to back must each be resolved through a separate callback object, and all of them must be reported. A timeout that expires before discovery starts must still complete the task, and `StopServiceDiscovery` must never come before `DiscoverServices`. Scans with no resolver tasks must return an empty result, or call `OnDiscoveryFinish`, without throwing. Finally, clearing the listener while a resolve is pending must not throw.